The resize grip on the drop-down panel talks to its owner through members with meaningless one- or three-letter names. It is impossible to tell which is the minimum height, which is the maximum, which colour is the grip's fill and which is the arrow fill, or what the mouse-up call does. The rest of the panel's public surface, including what the designer code sets, is being given descriptive names. The grip should use the same readable names so that it can be maintained, with no change to how resizing looks or behaves.

The grip works like this today. On mouse move it compares e.Y with lastY. Moving up sets movingUp and shrinks the owner by 2 pixels, but only while owner.Height > owner.h(). Moving down sets movingDown and grows it by 2, but only while owner.Height < owner.H(). OnPaint sets BackColor from owner.E() before calling base.OnPaint, so the background fills in that colour. It then takes the arrow brush colour from owner.e() and draws the up arrow and down arrow only while the same strict bounds still leave room. On release the grip drops capture, hides, resets the owner's cursor and calls owner.bbf(). None of these names says what it is, and the comments inherit the same opacity.

I want the grip to read these as named values on the owner. The preview height is the lower limit and the full body height is the upper one. The hover border colour becomes the grip background and the background colour becomes the arrow fill. The mouse-up call becomes an explicit notification that the expanded height changed. Properties fit better than keeping accessor methods, because these are plain values and the designer already sets HoverBorderColor and BackgroundColor as properties. I also add the AccountBar alias, which probably matches how the other files name the panel. This is a rename only. The strict comparisons, the 2-pixel step, the ordering of BackColor before base.OnPaint, and the fill-only-after-a-move behaviour must all stay as they are.

The owner class needs the new members defined. Every other caller of the old names needs updating, but the designer code and the Expanded/Collapsed event hookups already use the new names. Comments that mention h() and H() should use the new names. A test should pin down several things. Dragging stops exactly at the preview and body heights. Each arrow is drawn only while there is room in that direction. Colours follow the owner's properties. Releasing the grip raises exactly one height-changed notification.